The object-link methods in PathPoint are hard to read. The loops that walk `objectLinks` name their loop variable `gameObject`, which is the same name as the component's own `gameObject` property, so it is easy to misread which object is meant. The methods that create, remove or check object links and weak links call their `GameObject` argument `point`, though it is not a path point. Please give these names clear meaning. Nothing about how linking, counting or lookup behaves should change, and this should match the naming cleanup going on in the other files.

Today `GetObjectCount`, `GetObjects` and `GetObject` each loop over `objectLinks` with a variable called `gameObject`. Inside a MonoBehaviour that local hides the inherited `gameObject` property. It compiles and works, because the local wins within the loop body. But someone reading `gameObject == null` or `return gameObject` has to stop and check whether it means the linked object or the PathPoint's own object. `GetObjectCount` also keeps its tally in `num`, which says nothing.

The second problem is the parameter name `point`. It appears on `CreateObjectLink`, `RemoveObjectLink`, `CreateObjectWeakLink`, `RemoveObjectWeakLink`, `HaveObjectWeakLink` and `HaveObjectLink`. The class also has `HaveLink`, which checks `links`, and there `point` really is another path point. Using the same name for a `GameObject` argument in the object-link methods blurs two different kinds of link. I'll rename the loop variable to `linked`, the tally to `count`, and the `GameObject` parameters to `target`. `HaveLink` keeps `point`, because there the name fits.

A rename is the right scope here, not a rework. I could fold the three loops into LINQ calls, since `RemoveObjectLink` already uses a query. But that risks small changes in behaviour. Unity's overloaded `==` treats destroyed objects as null, and the loops rely on it through `linked == null` and `linked != null`. The queries compare with `p != target`, which also goes through that operator. Any rewrite would need to keep exactly those comparisons, so I'll keep the loop bodies and the query clauses as they are and change only the names. The lambda variable `p` in the queries stays as it is.

The one thing a rename of a public parameter can break is a caller that passes it by name, as in `point: someObject`. I still need to search the project for that. Inspector serialisation is not affected, because only locals and parameters change, not the `objectLinks` or `objectWeakLinks` fields. The other files in the same pass get the same treatment. `TraderFlagComponent` renames its `requare` parameter and sprite variables, and `PathData` renames `tmp` and `destionationPoint`. I'll keep the style consistent with those.

Since behaviour must not change, a test should pin down the current results. `GetObjectCount` and `GetObjects` should skip null or destroyed entries. `GetObject` should return the first live entry, or null if there is none. `CreateObjectLink` and `CreateObjectWeakLink` should not add a duplicate. The two remove methods should drop every matching entry. The `Have...` methods should report membership correctly.